Under Mono, once a run is started from the Start drop-down, the Stop button does not respond to clicks, so a long run cannot be cancelled. The wait for the worker should also end reliably however its thread state is reported.

After disabling Start, Clipboard and Print, the handler stays in a loop that polls every 50 ms. It aborts the worker when _stopRequested is set and exits only when worker.ThreadState equals Aborted or equals Stopped. Under Mono, the drop-down whose item raised the click still holds mouse capture while we wait. Clicks therefore never reach BtnStop, and BtnStop_Click never sets the flag. Releasing capture on BtnStart.DropDown before entering the loop fixes this at the source. Moving the work into an async handler would be a much larger change.

The exit test has its own weakness. ThreadState is a bit-flag enum, so a finished thread can report Stopped together with another bit, probably Background if the worker is a background thread. An equality test would then never match and the loop would spin forever. I will mask with Aborted Or Stopped and compare against zero. A test should pin down that a background worker ends the loop and that Stop can be clicked during a run under Mono.